Our custom UnitsNet quantities (Cputime, ChronoStratigraphy, DrillingExponent, EffectiveKh, BitNozzleDiameter and the rest) no longer build against the newer UnitsNet release we're moving to. The library changed its contracts. UnitInfo now wants a plural name for each unit, the QuantityType argument to QuantityInfo is no longer accepted, and IQuantity now expects a QuantityValue Value and a tolerance-based Equals(IQuantity, IQuantity). Every custom quantity needs to satisfy the new interface and metadata requirements. Conversions and behaviour must stay as they are, so the upgrade can land without breaking consumers.

Today the static constructor of Cputime builds its QuantityInfo from UnitInfo entries made from just the enum member and BaseUnits.Undefined. It passes QuantityType.Undefined as the last argument. In one sibling that argument even sits behind a pragma suppressing warning 618, which tells me it was already obsolete. The explicit IQuantity implementation exposes Unit but neither a Value typed as QuantityValue nor the tolerance overload of Equals. Against the newer UnitsNet these are compile errors.

For UnitInfo I'll pass a plural name alongside each unit: Hours, Milliseconds, Minutes, Seconds for Cputime, and in the same style for the siblings, e.g. MillidarcyFeet and InchBy3Twos. I'll drop the QuantityType argument entirely rather than keep suppressing the obsolete warning. I'll add IQuantity.Value as an explicit member returning _value, so the public double-typed Value surface is unchanged. For IQuantity.Equals(other, tolerance) I'll implement it explicitly. Both arguments must be the same concrete quantity type, and otherwise the method returns false. When they are, it converts both into this instance's Unit and checks that the absolute difference is within the tolerance, inclusive (<=). Doing it this way avoids relying on any generic helper whose behaviour for our custom units I haven't checked. The explicit implementation also keeps the public API from growing.

This is mechanical across every custom quantity, and each file needs the same three edits. Some files qualify names with UnitsNet. and others don't, so I'll follow each file's style. Tests should pin down several things. Plural names must appear in Info.UnitInfos. Equals must return false when other or tolerance is a different quantity type. Equal values given in different units must compare equal under zero tolerance, allowing for floating-point conversion error. A difference exactly equal to the tolerance must count as equal.